The `Restore` method in the backup helper names its local process object `BackupSQL`, even though it runs mysql to restore a database from a script file. That name probably comes from the backup routine and makes the restore code confusing to read and review. It suggests the method produces a dump rather than consuming one. The process variable should have a name that matches what the method does. The arguments passed, the stream handling and the returned output must all stay exactly as they are.

`Restore` builds a `Process` for `mysql.exe` with the username and `--password=` arguments, and adds the database name only when it is not null or empty. It redirects standard input and output but not standard error, and starts the process. It then writes the whole script file into standard input in one call and flushes. It closes standard input so mysql sees the end of the script, waits for exit, and returns whatever mysql wrote to standard output. All of this is held in a local called `BackupSQL`. Nothing in the method does a backup, so the name misleads anyone reading it next to the backup code.

I am renaming the local to `RestoreSQL` everywhere it appears in the method. That covers the `using` declaration, every `StartInfo` setting, `Start`, the standard input writes, `Close`, `WaitForExit` and the final `ReadToEnd`. A shorter or more generic name such as `process` would also work. I prefer `RestoreSQL` because it keeps the existing naming pattern and reads as the counterpart of the backup routine's process. The variable is local, so no other member or caller depends on its name and nothing outside the method needs editing. The existing comments about reading the script into memory and closing standard input still apply unchanged.

This is purely a naming change. The argument list, redirect flags, call order and return value stay the same, so behaviour should be identical. The only check that matters is that the project compiles with no leftover reference to the old name inside `Restore`. Any existing restore test should still pass, for example one that runs a small script against a test database and compares the returned output.